When a modeled truss's external connections are collected, the filter for unused connections and the check for angled connections compare against a usage type that does not clearly match what the connections report. Unused connections must be skipped and angled ones must get their own angled material category.

Today the loop over `AllExternalConnections()` keeps connections that have a `Material` and whose `Used` is not `ExternalConnectorUsage.NotUsed`. Later it picks `MaterialApplicationCategory.ConnectorWoodToWoodAngled` when `Used` equals `ExternalConnectorUsage.Angle`. The short name probably binds to a same-named enum from another namespace that is in scope, not to the `LormeNix.Pieces` enum behind `Used`. Nearby code is also being moved to explicit, name-based mapping between the two enum families. So I want these comparisons to name the pieces enum directly.

The `LormeNix.Pieces` enum is gaining `Angle = 6` and `NotUsed = None`. Because `NotUsed` is an alias of `None`, a connection whose usage is `None` is now filtered out too. I fully qualify both references rather than adding a using alias, which could shift how other names in this file resolve. The NAILED skip and the rest of the category logic stay as they are. I still need to check whether other files compare `Used` against the unqualified name.

A test should cover three cases: a connection with usage `None` is skipped, an `Angle` connection gets the angled category, and a plain wood-to-wood connection does not.